On the cleanup page's shift grid, the second pager shows a page count taken from whatever the grid held before the current selection was bound. After picking an org-level item with 26 persons at 25 per page, it should read "of 2" right away.

At present SetupPaging2 runs inside the branch that enables btnShift and shows pnlPaging2 and pnlPageSize2, and that is before MyGridView2.DataBind(). The existing comment says as much: the page count it reads comes from the grid's state before this bind. So on the postback that picks a new dependent item, the pager describes the previous data, which is often the empty grid. The fix is to call SetupPaging2 after the DataBind, which already runs in every case, so the page count comes from this bind. I could instead bind twice or compute the count by hand, but moving the call is simpler.

Because the call now falls outside the branch, it also runs when the source is cleared and the panels are hidden. I should probably check that SetupPaging2 copes with an empty grid. For the test, I add 25 more persons to the existing shift test, 26 in all, and assert that lblPages2 reads "of 2" straight after the item is selected.